The persistence tests leave gaps. The pause-and-quit test sends both commands together, so it only shows that pausing writes the save. It never shows that progress made after resuming is written again on quit and survives a restart. Its play-time assertion also passes when play time was zero from the start. The clock-rollback test never starts a player who already has an abuse step recorded, so how that step carries over is not pinned. The helper that uploads backend files has an unclear name. The tests should cover these cases and read clearly.

The current pause test logs in, adds 12 crystals to reach 42, and runs "pause" and "quit" in one call. It then checks the file on disk holds 42. After a restart it checks the scene, the in-memory crystals, the play time and the backup file. Because pause and quit run back to back, a quit that writes nothing new would still pass: the pause already wrote 42. I want each write observed on its own.

So I split the sequence. I run "pause" and assert the file holds 42. Then I "resume", add one more crystal and run "quit", and assert the file now holds 43. After the restart, both the loaded save and the backup file at GameSaveFileNameBackUp.dat should report 43, not 42. That proves the later quit write is the one that persists and feeds the backup. A simpler option would keep pause and quit together and only bump the number. That still could not tell the two writes apart, so I keep them as separate runs.

The play-time assertion compares the restarted totalPlayTime with the value captured before pausing, using >=. If playTime were zero, any value passes, including one that was reset or never saved. Adding playTime > 0 to the same assertion makes the comparison meaningful. Reading it before the pause is fine, since login plus the earlier waits should give some play time. I should confirm that holds in the harness so the new condition does not fail for an unrelated reason.

For the rollback tests, StartWithTheClockRolledBack sets lastPlayTime ahead of the server clock and seeds abuseCount before login. It never seeds abuseStep, so every existing case starts from whatever the default is. I add an optional step parameter, defaulting to 0, that sets Save.systemInfo.abuseStep before Login. The existing callers stay as they are and still get 0. A new case then starts with a 600-second rollback, no earlier abuses and step 1. It asserts that punishment turns on and that abuseStep is still 1 afterwards. I take the expected values from how I understand the game should behave: a player already at a step is punished on the next rollback, and the step itself is not raised or reset by it. I should check that against the save logic before relying on it. The test name grows to say that each later rollback punishes too. The under-a-minute case stays.

The helper File_ uploads a ParseFile and waits for the save. Its trailing underscore only existed to avoid clashing with System.IO.File, which the test also uses, and it reads poorly. BackendFile says what it is for. Every caller needs the same rename: the remote data rows for System.csv, NpcReward.csv and AdControl.csv in two tests, and the notice banner image. No other file uses it, so nothing outside this class changes.

What the tests should pin down is this. The save on pause and the save on quit are each visible on disk. The value after quit is what a restart and its backup load. Play time is positive and does not go down across the restart. A stored abuse step leads to punishment on the next rollback and is still set afterwards.